Saving an actor or a producer writes the record even when the submitted form fails validation, so bad or incomplete input ends up in the database. Invalid submissions should be rejected without saving and reported back as a failure instead.

Right now the save actions for actors and producers pull name, dob, GenderId and Bio off the model and call Repo.SaveActor or Repo.SaveProducer unconditionally. ModelState is never consulted. An invalid post still reaches the repository, and the result is judged only by whether retResult equals 1.

The smallest fix is to check ModelState.IsValid before the repository call. When the state is invalid I skip the save and set retResult to -1. The existing branch already treats anything other than 1 as not a success, so I don't need a second response path. I could return the view early with the errors instead, but keeping one flow through retResult leaves the response handling alone. I should check how that branch handles -1, since it may show a generic message rather than field errors.

Convert.ToInt16(model.GenderId) still runs before the validity check, so a malformed GenderId could probably still throw. That needs a look.

A test should post an invalid model to each action, assert the repository save is never called, and confirm the non-success result.